A few geometry helpers carry casts that do nothing: loop indices already typed as int are cast to int again, an edge's curve is cast to Curve though it already is one, and a millimetre constant casts a literal to double. Clear these away so the code reads honestly, without changing behaviour.

In the curve-ordering loop, j is declared as int, so casting j + 1 to int before checking or adding signed entries in orders changes nothing. The same goes for the negated form used to mark a reversed curve. In the edge loop, Edge.AsCurve already returns a Curve, so the "as Curve" only adds noise and hints at a conversion that never happens. The later "as Line" check is a real type test and stays. The Minimum constant in another file divides by 304.8, a double literal, so the division is floating-point whether or not the 1 is cast. Dropping the cast keeps the value at about 0.00328.

I'm only dropping casts. Each expression keeps its type and value, so ordering, sign handling and edge filtering behave exactly as before. No test should change. Any existing tests on curve ordering and the Minimum value should still pass unchanged.